The quiz team score mixes up seats and players. For each seat it reads correct counts and accumulated answer times from the quiz data by seat index. That data is kept per player number. Once players sit in seats that do not match their player number, each seat's score shows another player's quiz results and the debug dump labels rows wrongly. Each seat should show its own player's results.

Right now `QuizTeamScore.MakeupScore` loops over the four seats. For any seat whose `characterType` is not 1 it passes `quizParamData.CorrectCounts[i]` and `AccumulateCorrectAnswerTimes[i]` along with `playerDamages[i]`. The damages and character types really are per seat. The quiz arrays, though, are indexed by player number. With the new battle setup the seat comes from `Array.IndexOf(mainGameData.PlayerIndex, playerNo)`, so seat and player number can differ, and the seat index picks the wrong row. The dump also prints the seat index where a player number is meant.

I'll add a `playerIndex` array to `MakeupScore`, the seat-to-player map, probably `mainGameData.PlayerIndex`. I'll use it only to look up the quiz arrays. Damages and character type stay indexed by seat. I'll keep the map in a field so `Dump` can print the player number. Every caller of `MakeupScore` has to pass the map, so I need to find them. Each entry in the map must be a valid index into the quiz arrays. `Dump` will now also depend on `playerNos`, which is set only by `MakeupScore`, and it already fails when run before that. A test should seat players out of order and check that each seat's score matches its player's correct count and time.